When a delay or selection is set for an input or output channel beyond the current count, for example while loading a saved project, the channel collections grow. The block's input/output count does not follow, so it stays stale and out of step with the channels that actually exist. The count should always match the channels present.

Right now the MaxDelay handler for inputs, the Delay handler for outputs, and the output-selection handler all check whether the requested index falls past the existing channels. If it does, they call OnInputChange or OnOutputChange directly with index + 1. That call probably rebuilds InputsChannels or each set's Outputs, but it goes around the NumInputs/NumOutputs properties. Any stored count, change notification, or UI bound to those properties then keeps the old value. My fix is to assign NumInputs or NumOutputs instead and let the property do the work. That keeps a single path for changing channel counts. I still need to confirm that the setters call OnInputChange/OnOutputChange, so the FirstOrDefault lookups that follow still find the new channel.

The selection handler uses a variable named ipIndex for an output index. I'll leave that name alone and only change the call. Edge cases: an index inside the current range must not touch the count, and growing the count must not wipe values already set on earlier channels. A test should set a delay on an index past the current count and then check that NumInputs/NumOutputs and the collection sizes both equal index + 1.